The updater's entry point writes its progress lines, the failure list, the final summary, and the cancellation and error messages straight to the console. That output bypasses the project's logging. I want every message from this program to go through the shared logging facility, so update runs are recorded and handled consistently with the rest of the project.

Right now Program reports everything through Console directly. Per-file failures, cancellation and unexpected exceptions go to Console.Error. The final "Update finished" summary goes to Console.WriteLine, and so does each progress line from the nested ConsoleProgress reporter. This is the cause: the program's output never reaches the common logger. The fix is to route each call to Log, using Log.Err for what currently goes to standard error and Log.Info for what goes to standard output. That keeps the existing split between error and informational output instead of flattening everything to one level.

The message text, the exit codes, and the control flow all stay as they are. The return is 0 only when report.Failures is empty, otherwise 1. I'm keeping the ConsoleProgress class and its name even though it no longer writes to Console itself. Renaming it would widen the change for no real benefit. I still need to check that Log is reachable from this file and that its Err and Info members take a single string. I should also confirm whether Log still echoes to the console, so interactive users keep seeing progress. A test should check that a failed file produces an error-level entry and that the summary is logged at info level.